The strongly typed dataset classes in the GDataSety namespace expose more than the application uses. In the SwiadectwaWlasne table and row, the IdPracownika and SymbolFirmy column accessors, the IdWewnetrzny, IdPracownika and SymbolFirmy row properties, and SetOkresZatrudnieniaDoNull appear to have no callers. They bloat the public surface and suggest that code relies on fields it does not touch. I want these classes cut down to the members actually used, the same way as the sibling dataset classes (UmowyCywilne, Pracownik and others), with the remaining members behaving as before.

Right now the SwiadectwaWlasneDataTable has a public property for every column: IdPracownikaColumn, OkresZatrudnieniaDoColumn, UrlopRozliczonyColumn, SymbolFirmyColumn and so on. The row class wraps each one in a typed getter and setter. The nullable ones (IdPracownika, SymbolFirmy) catch InvalidCastException and rethrow it as StrongTypingException with a "value is DBNull" message. IdWewnetrzny casts straight to int with no guard. For OkresZatrudnieniaDo there is both IsOkresZatrudnieniaDoNull and SetOkresZatrudnieniaDoNull. Most of this is scaffolding nobody calls. The wide surface makes it harder to see which fields the application really reads and writes, and it makes later schema changes look riskier than they are.

I am trimming the unused accessors instead of marking them obsolete. Obsolete attributes would keep the noise and only add warnings, and the sibling classes (UmowyCywilne, Pracownik and the larger absence-style table) are getting the same pruning, so doing the same here keeps them consistent. I am deliberately not touching the table schema itself. The backing column fields and column definitions still need a look, but I am only removing public wrappers, so filling the table from the database and reading a column by name through the indexer should still work. OkresZatrudnieniaDo, UrlopRozliczony, their column accessors and IsOkresZatrudnieniaDoNull all stay, because those are the members in use.

The main risk is a caller I missed, including ones that bind by reflection or by property name in UI data bindings. A grep across the whole project for IdWewnetrzny, IdPracownika, SymbolFirmy and SetOkresZatrudnieniaDoNull is needed, along with a full rebuild of every project that references these dataset classes. A test should fill SwiadectwaWlasne from its source and confirm that OkresZatrudnieniaDo, UrlopRozliczony and IsOkresZatrudnieniaDoNull return the same values as before, including for a row where OkresZatrudnieniaDo is null.